The find-in-files results pane has a list with a "Text" column, but it never shows anything when a search finishes. Users who run a find in files get no matches displayed. When a job's results come back, the pane should show one row per matching line: the file's repository path, the line number and the line's text. A file that lives at several paths should appear once under each path.

The pane builds a ListView, adds the columns and registers with the event engine only for ClientInstanceDataChangedEvent, which it unregisters in Dispose. Nothing listens for the find-in-files results, so the list stays empty. The fix is to listen for FindInFilesResultsEvent the same way, with a HandleEvent overload beside the existing one, and to remove that listener in Dispose next to the other. The pane should react to the event rather than have the search code push rows in, because the existing listener pattern is already there to copy.

The handler clears the list and refills it inside BeginUpdate/EndUpdate so a large result set does not redraw on every row. Each FindInFilesData can carry several FolderPaths. If it has none, I still show the bare FileName by falling back to a single empty folder. Otherwise I join NormalizeFolder(folder), a "/" and the name. FindInFileLines may be null, so I treat that as no lines. I keep the data object in each row's Tag so later actions such as opening the file can use it. The other end probably needs checking that it raises this event on the UI thread. A test should pin down the file-times-paths-times-lines row count, the empty-paths fallback, the null lines case and unregistering on dispose.